When an image element is split across a page or column boundary, each resulting piece is always cut from the full bitmap. This ignores any source rectangle the image already has, so an image that is itself a crop, or an image being split a second time, shows the wrong region. Splitting should preserve the existing crop.

Right now the split computes the cut height h as a fraction of Data.Height. It builds the first piece from a rectangle starting at the origin with Data.Width and height h, and the second from (0, h) with Data.Height − h. That is only right when the image shows the whole bitmap. When SrcRect is already set, for example because the second half of an earlier split gets split again across another boundary, both pieces snap back to the top-left of the bitmap and the proportions use the wrong total height. So the content repeats or gets skewed.

I'll take an effective source rectangle: SrcRect if it is non-empty, otherwise the full bitmap. The split is then relative to that rectangle. h scales src.Height, and both pieces keep src.X and src.Width. The first piece starts at src.Y and the second at src.Y + h. Treating an empty SrcRect as "whole image" keeps the uncropped case working as it does now. A test should split an image that already has a crop and check both source rectangles, and should split an image twice and check that the pieces tile the original region without overlap.